The input field control only exposes ContentType, SelectionAnchorPosition and HasSelection through explicit IMgInputField implementations, so code holding the concrete class can't reach them. It also can't observe focus changes as streams. Callers need both directly on the field.

Right now the field class implements ContentType, SelectionAnchorPosition and HasSelection explicitly against IMgInputField. Anything typed as the concrete class has to cast to the interface just to read these. I'm making them ordinary public members. That keeps them satisfying IMgInputField, which is simpler than adding public forwarding wrappers next to the explicit ones. The sibling toggle change follows the same idea by dropping its explicit ValueChangeStream in favour of a public one. The getter and setter bodies stay as they are.

For focus, Events already carries FocusGained and FocusLost. I'm mapping each through Select to emit the field itself as IMgControl, mirroring how KeyPressStream forwards Events.KeyPress. Subscribers, probably something like the navigation group, can then tell which control changed focus without capturing it themselves. Whether the interface declares these streams still needs a look. A test should pin down that each stream emits the same instance once per focus event, and that the now-public properties match what the interface returns.